The file inspector has two detection problems. First, any file that starts with an XML declaration is reported as a FictionBook eBook, because the FictionBook signature matches the generic XML prologue. Ordinary XML files should not be labelled as FictionBook, and FictionBook should be identified by its own root element. Second, valid UTF-8 text whose multi-byte character is split at the end of the 8 KB sample is reported as Latin-1 and decoded wrongly. It should be reported as UTF-8. Both problems give users misleading format and encoding results.

In the signature table, the FictionBook entry matches `Ascii("<?xml")` at offset 0. DetectFormat runs before SniffText, and the comment says a matched signature pre-empts the XML branch. So every file with an XML declaration is claimed by FictionBook before XML sniffing can run. I will change the magic to `Ascii("<FictionBook")` so the signature names the format itself, and update the comment in the analysis routine to match. One edge case needs a look: an .fb2 file that begins with a declaration has its root element later in the file, so it no longer matches at offset 0. It probably falls through to the XML branch, and I want to see how that branch reports it.

In the text sniffer, the sample is decoded with `UTF8Encoding(false, throwOnInvalidBytes: true)` over `data[0..sample)`. The existing comment admits that a character cut at the 8 KB edge throws, so the text falls back to Latin-1. I could catch the exception and retry, or switch to a non-throwing decoder. A non-throwing decoder would give up detecting invalid sequences elsewhere in the sample, so I will trim the range instead. When the byte at `data[sample]` exists and is a continuation byte (top bits `10`), the last character straddles the boundary. I step `utf8Length` back over continuation bytes, at most 3 times, and the loop stops when it reaches the lead byte. The throwing decoder then sees only complete characters, and real corruption inside the sample still throws.

The loop checks `utf8Length < data.Length`, so when the sample covers the whole buffer nothing is trimmed. A file that truly ends mid-character still throws, which is correct. Tests should cover four cases: a 2-, 3- and 4-byte character straddling the sample edge decodes as UTF-8; a truncated sequence at the end of the file still goes to Latin-1; a plain XML file is not reported as FictionBook; and a file starting with `<FictionBook` is detected as FictionBook.